The Android switch renderer crashes on dispose when it never got a native view. On detach it can pick up a null element, and every element change stacks another CheckedChange handler, so one toggle fires the write-back several times. Disposal and element reuse should be reliable and write back once.

Right now Dispose unsubscribes from Control.CheckedChange without checking Control. The doc comment on it already warns that Control can be null when no native view was created, so Dispose throws a null reference in exactly that case. OnElementChanged checks only Control. On detach it still runs the block, storing a null e.NewElement in OriginElement and subscribing again. Each element change adds another OnCheckedChange, and only Dispose ever removes one, so a reused renderer invokes the handler once per element change.

I'll guard Dispose with a null check on Control. I'll require e.NewElement to be non-null in OnElementChanged. Before subscribing, I'll unsubscribe first, so the handler ends up attached exactly once however often the element changes. That is simpler than tracking a subscribed flag, and removing a handler that is not attached does nothing. The label renderer gets the same detach handling. Tests should pin down three things: disposing a renderer with no Control does not throw, a detach leaves OriginElement alone, and swapping elements twice then toggling calls OnCheckedChange once.